The ERP requester that reads project XML files and finds a model project's entry still sits under the old SolriNia namespace with Peldetro names. The rest of the ERP code now works in QuavaNorSharp and calls AthERPRequester and AthERPData types, so those references do not resolve. It should be reachable under the names its callers use, and behave exactly as before.

Right now this internal static class is PeldetroERPRequester in SolriNia.ERP.Implementations. It imports SolriNia's PeldetroERPData and takes Models.PeldetroProject.Project. Other ERP code in QuavaNorSharp.ERP.Implementations already calls AthERPRequester.InputStringToDouble and switches on AthERPData.piece, pipe, sheet and similar types, so the mismatch is only in naming. I could leave the old class and add a thin forwarding layer under the new names, as the CplArray helpers do. But this class is internal, so it has no outside callers to protect, and a second name would just be dead weight. I'll rename it in place: the namespace, the data import, the class, ReadAthERPFile, GetAthProject, and the model types under Models.AthProject, including Model.Requester.GetRootProject.

The behaviour must not change. ReadAthERPFile still returns null when the file cannot be read or does not deserialize. GetAthProject still returns null for null projects or when there is no root model project. It still matches against the root project's name, so a nested project finds its top-level entry. The parameter peldetroProjects keeps its name. That is harmless, though I might tidy it. I still need to check that Models.AthProject and AthERPData exist with the same members, and search for any leftover callers of the Peldetro names. A test should pin down three things: null on an unreadable file, null for null input, and a nested model project resolving to its root project's entry.